In the service-status check, the variables holding the status of the cardiologServices node and its error elements are named as if they belonged to a "diagnostics service". They actually hold the overall services status, and the error variable is later reused for each individual service component's error. Anyone reading or changing this block is misled about what the values mean. Please rename these locals so their names match what they hold: the overall services status and a service error node. Alert emails, messages and control flow must stay exactly as they are.

The block reads the cardiologServices node under xmlRoot and takes its status attribute into cardioLogDiagnosticsServiceStatus. If that value is not "OK", it looks for an error child and stores it in xmlNodeCardioLogDiagnosticsServiceErr. If that node is present, it writes its text into bodyAlertSites and messageAlertSites. It then loops over HandlersInstances.All(). For each component node it finds, it reassigns the same variable to that component's error element and reports it with the serviceFriendlyName. So one variable holds first the top-level services error and then each component's error. Neither use has anything to do with a diagnostics service.

The cause is naming, not logic. "Diagnostics" appears nowhere else in this path: the node is cardiologServices and the items are service components. I'll rename the status string to something that says "services status". I'll rename the error node to a plain "service error" name, because that fits both the top-level use and the per-component use. I considered splitting the reused variable into two separate locals, one for the overall error and one for component errors. That would be clearer, but it changes the structure of the loop, and this task is only meant to fix misleading names. I'll keep the reuse and give it a name that is honest for both roles.

Each identifier appears only inside this method's local scope, so nothing outside it needs to change. I still need to check that the new names don't shadow or clash with an existing local or field in the enclosing method. I'll rename every use, including the two append calls, the null checks and the messageAlertSites lines, and I'll leave the HTML fragments and message strings character-for-character unchanged. The comment about a missing node or status attribute throwing into the outer catch still holds, because the attribute access is untouched.

No behaviour changes, so no new test is needed. An existing or quick check should confirm that nothing shifted. Feed a status of "OK" and expect no alert text. Feed a non-OK status with a top-level error and expect its text in both builders. Feed component errors and expect each "Service component ... failed with error message:" entry with the correct friendly name.